The per-button bitmap table in this toolbar class is written out twice: once as the field initializer for bm and again inside the method that rebuilds it after a button is added. The two 13-by-3 listings must be kept in step by hand, and a new button type or an altered state image can easily be added to one and missed in the other. I want a single definition of the table, used both at construction and after each add, with the same table contents and runtime behaviour.

Right now bm starts out from an inline 13-by-3 array initializer that pulls in the static bitmap references, such as stopFlowDisabledBm, setLampErrorBm and printBm. RefreshBitmapTable holds what looks like the same listing and assigns it to bm again. AddButton calls RefreshBitmapTable so that the instance table picks up the static references as they are at that moment. Because there are two copies, any edit to one listing that is not made to the other leaves the initial table and the rebuilt table out of step.

My plan is to turn the listing into a static method that returns a fresh Bitmap[,]. The field initializer calls it, and AddButton assigns its result to this.bm directly. It has to be static, because a field initializer cannot call an instance method. It is also the natural form here: it only reads static fields and touches no instance state. I could keep RefreshBitmapTable as a thin wrapper, but that would only add an extra name for a single assignment. The indexing comment (0 = Off, 1 = On, 2 = error) moves along with the array so it stays next to the data.

One edge case is timing. The static bitmaps have to be initialized before any instance field initializer runs. That is already true today, since the current inline initializer reads them as well, so the order stays the same. I should check for any other callers of RefreshBitmapTable, because after the rename they will no longer compile. A test should confirm that a newly constructed instance and an instance after AddButton produce identical tables, including the lamp error entry and the null cells.